The OSC extra-outputs configuration view still relies on the Microsoft.Windows.Controls DataGrid types from the old WPF Toolkit, and it imports namespaces it no longer uses. It should use the DataGrid built into WPF so the toolkit dependency can go, with the grid behaving exactly as before.

Today the view builds an ObservableCollection of OSCExtraOutputViewModel objects and binds it to the grid. It then sets SelectionMode and HeadersVisibility using enums qualified with Microsoft.Windows.Controls, which is the WPF Toolkit's DataGrid. The file also imports Acn, LE2.Model.Property and LE2.ViewModel.PropertyEditor, and it aliases ValueType to Acn.ValueType. Nothing in this code appears to use any of those. I will point both enums at System.Windows.Controls so the settings stay the same: single selection, column headers only, and CanUserAddRows and CanUserDeleteRows both false. I will also drop the unused usings.

This only compiles if the XAML grid is the framework DataGrid too. The XAML probably still declares a toolkit namespace prefix, so it needs a look, along with the project references. Another file loses a stale LE2.Util using in the same cleanup. A test should confirm the view builds and the grid still allows one selected row with no add or delete row.